Several test classes copy the same UI-driving boilerplate. They each run a program's Main, answer its dialogs, and run a job once the main window is up. They also each poll the cups-pdf folder for a freshly written PDF. The copies have drifted, for example in which file they pick and how long they wait afterwards. The tests should share one consistent helper for each of these jobs.

In this test, the plan-printing case builds the user-profile "PDF" folder path itself. It then polls up to 120 times with Thread.Sleep(250) for any PDF with a last-write time at or after start, taking the first match, and asserts it is not null. The print helper in another test class polls the same way but takes the latest match and then sleeps one more second. The designer tests duplicate the whole timer-based window driver. I am moving the driver into a generic RunWindow<T> and the folder wait into a shared internal static PrintedPdf(start), both on SyroLiaJobsTests. Each call site then shrinks to one line.

Here the plan test just asserts PrintedPdf(start) is not null. The Thread import and the local pdfFolder go away. That shifts the pick from first match to whatever the shared helper chooses, probably the newest one. That is fine here because the test only checks that some PDF appeared since start. What the test should pin down stays the same: printing the reopened plan produces a PDF within the wait, alongside the preview-page and message assertions.